The XML doc comments on the stock summary records carry spec-section and requirement references such as §2.5, §8.8, NFR-017 and §8.4. These tags mean nothing to readers of the code and go stale as the spec changes. The comments should keep their Arabic descriptions and drop these references.

Right now the summaries on StockBalanceView, its IsLow property and ItemCardLine pair a plain Arabic description with a section or requirement tag in parentheses or at the end. The tags point into a spec document the code doesn't link to. Once that document is renumbered they mislead, and they clutter the IntelliSense tooltips. The Arabic text on its own already says what each type does: a stock summary with derived quantity and cost, below the reorder level, a serial item card line. So I only drop the tags and keep the wording, including the parenthetical about balance and cost being derived in the StockBalanceView summary.

This only touches comments, so behaviour doesn't change. IsLow still compares Quantity against ReorderLevel with <=, and no test needs to change. The same kind of tags probably appear in other files as well. I should search the project for § and NFR- and clean those up the same way, so the doc style is consistent everywhere.